If a model's texture file is missing when it is first drawn, the viewport keeps showing it untextured. This persists even after the file is created and Render > Reload material library is used. Reloading the material library should pick up textures that have appeared since, without reopening the model.

The scene caches textures in mTextures by name. The cache appears to keep the result of a failed lookup as well, probably as a null entry, since entries can be null. After a miss, later frames never look on disk again. The material reload path refills MaterialList, logs the count and calls RebuildDXModelFromLoadedModel. Nothing in that path touches the scene's texture cache, so a stale miss survives the reload. The fix is a method on the scene that disposes every non-null cached texture and then clears the dictionary, so the next frame looks each one up again. The reload handler calls it right after loading materials, guarded by DXManager being non-null because the reload can run before the device exists.

I prefer clearing the whole cache over evicting only the null entries. A reload should also pick up textures that have changed on disk, and disposing them avoids leaking device resources. The test J18 should change so the texture file does not exist at first. It should render and assert that Device.GetTexture(0) is null. Then it should write the file, click reloadMaterialLibraryToolStripMenuItem and render again before the existing render-state checks.